The exporter search popup no longer builds against the shared view model base, which now takes the navigation, dialog, API, loader and user services in its constructor. The popup should again be creatable through Prism's container and be able to search exporters in the local catalogue.

The shared ViewModelBase now has only one constructor. It takes INavigationService, IPageDialogService, ApiService, LoaderService and UserService and stores them. BuscadorExportadoraPagePopupViewModel declares no constructor, so the compiler looks for a parameterless base constructor that no longer exists, and the class stops compiling. Its Initialize override and the reactive Exportadoras collection depend on the catalogue access being ready. DBDataAccess is probably never assigned today, so a search would fail at runtime even if the class compiled.

I give the popup a constructor with the same five parameters and pass them to base. Prism's container resolves these services for every other view model, as in FormularioPageViewModel and FotosInspeccionPageViewModel. I also assign DBDataAccess to a new DBDataAccess<CatalogoGeneral> there, so it is ready before Initialize runs. That needs the Prism.Services and ValnoTro.Service usings. A check should confirm that the popup resolves from the container and that Initialize can query CatalogoGeneral without hitting a null data access.